The voltage panel cannot trigger a read of a voltage mux channel control through a plain read call. Today the only way in is the measurement-update method. The panel should be able to ask each channel control to read itself through a simple read entry point, so its refresh logic stays uniform.

The control exposes a Channel dependency property typed as Si538xCEVB.VoltageMuxChannel and an async Force_Measurement_UpdateAsync that captures the channel before awaiting, so the measurement uses the channel that was current when it started. The voltage panel, which probably iterates over its channel controls, wants a uniform read method rather than calling the measurement-specific name. I'll add Read_Async as a thin expression-bodied forwarder returning the same Task. This keeps a single implementation and keeps the channel-capture behaviour intact. Duplicating the logic or renaming the existing method would risk breaking other callers that still use Force_Measurement_UpdateAsync.

The panel side that calls Read_Async still needs to be wired up; I'll check it awaits the task so exceptions propagate. A test should confirm that Read_Async triggers exactly one measurement for the channel that was set when it was called, even if Channel changes mid-await.